The size-limited cache misbehaves under concurrent use and when a key is stored again. Re-adding an existing key leaves its old usage-time entry behind. Removing a key can race with another thread removing it at the same moment. Refreshing a key's usage time throws when the clock tick is already taken. All three paths should keep the cache consistent and never throw.

Today, when Add sees that a key already exists, it only subtracts the old size from _currCapacity. The key's old slot in _timeToKey and its _lastUsage value stay in place, so the eviction list can hold a stale time pointing at a key that is being replaced. Remove already undoes all of this bookkeeping, so I want Add to call Remove instead of repeating part of it by hand. Add holds the lock on _hashValues, and C# locks are reentrant on the same thread, so calling Remove from inside it is fine. Remove checks whether the key exists before taking the lock. Two threads can both pass that check, and the second one would then cast a missing size. I am moving the check inside the lock.

The path that refreshes a key's usage time calls SortedList.Add with the current tick. It throws if that tick is already a key, which can happen when calls land on the same tick. Add uses indexer assignment there, so I am using the same form. Tests should cover re-adding a key, checking that capacity reflects only the new size and that no stale time entry is evicted later. They should also cover concurrent removes of the same key and two usage refreshes within one tick.